The order item type codes used in the code do not match the codes stored in the ITEMPEDIDOTIPO table, which are the same as PedidoItemTipos. As a result, items are written and read with the wrong type. Combos ordered from the digital menu need to be saved as a combo with their combo items correctly typed and priced.

ITENSPEDIDOTIPO numbers its members 1 to 7 in declaration order: ITEM, ITEMFRACIONADO, SABOR, COMPLEMENTOITEMFRACIONADO, ADICIONAL, ADICIONALFRACIONADO, COMPLEMENTOZERO. That order does not follow the table, so any code that casts these members, except ITEM, into CODIGOITEMPEDIDOTIPO stores the wrong code. The table codes are Produto, Complemento, Combo, ItemCombo, ProdutoTamanho, ProdutoTamanhoPersonalizado, ProdutoFracionado. I will keep the member names so callers still compile, give each member its table value, and document that mapping on the enum.

Renumbering silently changes the meaning of every raw integer comparison and every stored value except those for ITEM. I still need to check the usages, and probably any rows already saved under the old numbers. The PRODUTOTIPO constants have the same problem and change alongside this. A test should order a combo through Cardapio and check two things: the parent row is saved with type 3, and its child is saved with type 4 at the option's combo price of 12.